Reading a file back over the serial link on port 3 says "File Read/Save Complete", but nothing is written to disk. When no data comes back, the device's file buffer stays open and the port stays open. A successful read should save the file. A failed read should leave the device and port in a clean state.

In this read path, the code waits for a response and bails out with "No Data Returned" once TimeOut goes past 10. It also bails out with "No Data was Returned" when FileBytes has length 1, since a single byte is taken to mean no file data came back. On the success path it only shows "File Read/Save Complete". FileBytes is never written to savefilewlocation, so the user is told a save happened when it did not. On both early returns, the device is never sent FileBufferClose and serialPort3 is left open. That probably leaves the device stuck mid-transfer and the port locked for the next attempt.

I will write FileBytes to savefilewlocation with File.WriteAllBytes just before the completion message. On each failure return I will send FileBufferClose through Serial3Write and close serialPort3 before the message box. I still need to check whether the success path already sends the close and shuts the port elsewhere, so it is not done twice. A test should check three things: a normal read produces a file with exactly those bytes, a single-byte reply writes no file, and the port is closed after either failure.